The local that holds the black fade effect in GameManager is called goEfectPbj, a misspelled and unclear name, and the same typo appears in the result and loading screens. It should read clearly as an effect object so the fade code is easier to follow and search.

In GameManager, the fade-out helper checks that an object tagged EffectPanel exists. It then instantiates Effect/Effect_Brack under that panel into a local named goEfectPbj, tweens its alpha from 1.0 to 0.0 over BrackTime, and sets blDestroyFlg on its EndAnimeTarget. Nothing is wrong in behaviour. The name is just a misspelling of "effect object". The same misspelled name is a private field in GameResultManager and ResultLoad, and AppButtonManager uses a similar goTemoPbj. I'll rename all of them together (goEffectObj, goTempObj) so searches and reading stay consistent.

This is a pure rename. The prefab paths, tween arguments, stEndEvent strings such as "SceneResult" and "ViewResult", and blDestroyFlg values stay as they are. That matters because EndAnimeTarget calls those methods by name. GameResultManager inherits from GameManager, but the GameManager name is a local, so the subclass field does not clash with it. These are private fields, not public ones, so Unity has no serialized data tied to the old names. Nothing needs testing beyond compiling and checking that the fades still run.